The SolutionSource code checks whether a data-source dialog was confirmed under several different property names: Selected, IsSelected, IsAccepted, IsConfirmed, IsOK. All of these dialogs should be checked the same way, through DialogOk. That makes the "user confirmed a selection" test read the same everywhere and stops call sites from drifting apart.

In this file there are two places that pick a data source from a dialog. Each one asks `dialog.Selected` and then checks that `dialog.DataSource` is not Nothing before casting it to `Cydalio.Solutions.DataSource`. The sibling partials of `SolutionSource` are all moving to one shape: `DialogOk` plus `DataSource`. The `DataSource` read here already follows that shape, so only the confirmation flag is out of line. I will swap `Selected` for `DialogOk` at both sites. The Nothing check and the cast stay as they are, so a cancelled dialog, or a confirmed one with no source, still leaves `solutionDS` unset. The first site reads the values inside the Using block, and that does not change.

I am not keeping `Selected` as an alias. The point is one name. I still need to look at whether the dialog type here exposes `DialogOk` with the same meaning `Selected` had. If it does not, that type must change too, or this won't compile or may behave differently.

A test should pin down three cases: confirm with a source returns it, cancel returns nothing, and confirm with no source returns nothing.